The Active Directory activity descriptions break when an object name, object type, LDAP path or user name contains a curly brace: building the description throws or garbles the text. Descriptions should show these values literally, whatever characters they contain.

In ObjectExistActivity the description is built by formatting the resource string with name and type through string.Format. The result then goes to sb.AppendFormat, which treats it as a format string a second time. So if name, type or userName contains "{" or "}", the second pass probably throws a FormatException or misreads the text as a placeholder. The credentials line has the same double formatting. The fix is to append the already-formatted text with a plain Append. Passing the resource and arguments straight to AppendFormat would also work, but plain Append is the smallest change and leaves the existing string.Format calls alone.

The same pattern appears in the sibling activities: rename, create, modify, move, delete, and get/set property. I'll change all of them and search for any other AppendFormat(string.Format(...)) calls. A test should build the description with a name such as "a{0}b}" and a user name containing braces. It should check that no exception is thrown and that the output holds both values exactly as given.